The COM wrapper classes in NetsisComLibrary use an unclear alias, OORuntime, for the interop marshalling helper when releasing their COM objects. It obscures what Dispose actually calls. Readers should see the standard Marshal name directly, with disposal behaviour unchanged.

Right now this file aliases System.Runtime.InteropServices.Marshal as OORuntime. Its only use is in Dispose(bool): once the guard on _disposed, disposing and a null _iNetTComponent passes, the method sets _disposed and, if IsComObject is true, calls ReleaseComObject. The name OORuntime is unclear. It hides that this is plain Marshal, so anyone reading Dispose has to scroll up to the using block to find out what is being invoked. The sibling wrappers for _iNetTControl and _iNetTComboBox use the same alias, so I'll change all three the same way.

I'll swap the alias for a normal namespace import of System.Runtime.InteropServices and call Marshal.IsComObject and Marshal.ReleaseComObject directly. The guard order and the release logic stay exactly as they are. The one risk is a name clash: if some other imported namespace, such as NetOpenX.Net.NetGraphLibrary, declares its own Marshal type, the call becomes ambiguous, and that still needs a look. I could keep an alias with a clearer name, but importing the namespace is more conventional. Tests should confirm that disposing releases the COM object once and that a second Dispose does nothing.